Each test class cleans up after itself in its own way. Some lift the static pause in their own Dispose, some put the scenes they registered back to empty ones, and each copies its own helpers for data files, objects, colliders and dialogs. That is fragile: whether a test passes depends on which test class ran before it, and every new test class has to remember the same chores. Every test should start from the same state no matter what ran earlier, and the helpers should exist in one place.

Right now CollectionLevelTests implements System.IDisposable only to call PauseSystem.UnPause, clear DisablePlayerInput and then call the base Dispose, because a level is left paused. MapJournalTest does the same pause reset in its constructor. MenuTest and CampSupplyTest re-register their scenes as empty ones when they dispose, and MenuTest also pre-registers a list of "arrival" scenes. The cause is that the pause flags and the scene host are static and outlive a test, and no single place resets them. I will have GameTest own that reset, so every derived class gets it for free and the explicit IDisposable implementations can go. I will also move Data, Child, Obj, Box, Dialog and the touch setup into GameTest, which takes away the copies in each class. The other option, keeping each class's restore list in sync by hand, is fragile: nothing guarantees another class's scenes appear in those lists.

The test that reads Tips.tsv now builds the path from Root and "data" instead of CollectionLevelScenes.DataFolder, in line with Data. The Dialog call in MapJournalTest now takes the mount name "Mount" explicitly. Other files, such as GameTest itself and the scene builders, also need a look so their names and signatures match. The thing to check is that a test runs the same whether it goes alone or right after a collection-level test that ended paused, and after a menu test that registered scenes.